The page metadata chat reports audit details ("changed by", "changed", "saved", "created") that do not reliably describe the version that was actually loaded. An editor asking who last saved the page and when can get a stale or misleading answer. The audit section should report who saved the loaded version and when, taken from that version's own record. It should stop claiming creation details that this source cannot supply, so the chat never states audit facts it cannot back up.

Today `PageMetadataChatService` casts the loaded content to `IChangeTrackable` and copies `Created`, `CreatedBy`, `Changed`, `ChangedBy` and `Saved` straight into `PageMetadataAudit`. Those values sit on the content item. They probably do not line up with the specific version the chat loaded. `Changed` and `ChangedBy` are likely only bumped when an editor flags a change, so they can trail well behind the real last save. The version record is the authority for who saved a given version and when.

My plan is to inject `IContentVersionRepository` and load the version for `content.ContentLink`. I will fill `Changed` and `Saved` from its `Saved`, and `ChangedBy` from its `SavedBy`. The version store keeps no creation fields, so I will leave `Created` and `CreatedBy` unset rather than mixing sources, and I will say so in the header comment. I still need to check that those audit properties are nullable or otherwise tolerate being left unset, and that the new constructor dependency is registered with the container. If `Load` returns null, the audit becomes null, just as it was null before for content that was not `IChangeTrackable`. Publish state, window and hierarchy handling stay as they are.

Tests should pin down three things. The audit should reflect a stubbed version's `SavedBy` and `Saved`, with `Changed` equal to `Saved`. Creation fields should be absent. The audit should be null when the repository returns no version.